The settings page is not wired to this app. It still relies on another app's navigation calls, window service and culture helper. As a result, choosing a language from the settings does not switch the app's texts, and it does not make the recipes load again in the new language. The pots rows do not open or act on the right pot. The version row's server dialog is not handed the rest service. What I want is a settings page that works in this app: a language choice takes effect at once, the user stays on Settings, the recipes reload, and pots can be added and deleted.

Today SettingsViewModel talks to a navigation service through PeekNavigationToKey, PeekNavigation<T> and NavigationEventArgs.NavigatingToPageKey. It switches language through WindowService.SetDefaultLanguage and Cultur.Set, and it marshals to the UI with _dispatcherService.Execute. None of these fit this app. Our navigation exposes its stack as Pages, each with a PageKey, and its event args carry an UpcomingPage. The language lives in Repository.Instance.AppLanguage. The dispatcher here offers Run. So the view model either does not build or does the wrong thing, and I need to move each call onto what this app actually has.

For navigation, I check whether Setup or WelcomePage is already open with Pages.Any(page => page.PageKey == …), which replaces the peek-by-key calls. For the server dialog, I stop peeking at the navigation stack and fetch the view model from SimpleIoc after navigating. That is the same instance the page gets, as long as it is registered as a singleton, so the start-up code also has to register SettingsViewModel and the dialog's view model. In the navigate-to handler I compare e.UpcomingPage.PageKey. In the back handler I use e.UpcomingPage?.PageKey, because going back from the last page may leave no upcoming page, and a null there must not throw.

For language, the key becomes the repository's AppLanguage value. I expect the I18n texts to follow it, so PageTitle reads "Einstellungen" right after choosing German. Instead of calling Cultur.Set, I send a RestClientMessage.Language with the key through the MVVM Light messenger. Whatever listens, probably the rest client and the recipe loader, can then drop the loaded recipes and fetch them in the new language. The window-recreation block belongs to another app's window service and translations. I do not want to delete it blindly, so I guard it behind OTHER_APP_SETTINGS, the same symbol the main settings use for another app's device and culture code. The user then stays on the Settings page, with no window rebuilt underneath.

The pots handling has a real bug. When a pot-related setting is clicked, the code switches to the pots sub-settings and then forwards _setting, the stored field, rather than the setting that was just clicked. On the first click from the main page, that field is the main page's pots row, which the pot settings do not know. Later clicks hand over a stale row. I forward the clicked setting, and only if it is one of _potSettings.AllSettings. Clicking the main page's pots row then just opens the pots list, while clicking a pot row, the web shop row or the add-pot row lets the pot settings act on it.

I also change the dispatcher call to Run. This file gains a using for the welcome pages namespace. I still need to check which of its types the view model uses.

The tests should pin both flows down end to end against a running recipe server. In the first, start in English with recipes loaded, open Language, and check that the choices are "English" and "Deutsch". After picking index 1, AppLanguage should be "de", the title should be "Einstellungen", the current page should still be Settings, and the loader's recipes should be empty. In the second, open the pots and click the add row. Wait for AdapterUpate to fire, then expect exactly one pot named "Pot 1" in its row. Choose that pot, delete it through the dialog, and check that it is gone.